The goods window code uses roundabout forms for simple things: an object-style equality check on the window type and a hand-written null check when passing the VAT rate on. It should read as plain, idiomatic C# and behave exactly as it does today.

Today the constructor hides buttonZapisz with Visibility.Hidden when Equals(rodzaj, WindowTypes.Show) holds. rodzaj is probably typed as WindowTypes, so the static Equals only boxes both values to compare them, and == says the same thing directly. In the VAT handler, EnumSelectedVatRate.value is read into a local and split into HasValue and Value just to build a double?. A single cast to double? does the same work, because C# lifts the numeric conversion over nullables: null stays null and 23 becomes 23.0. That assumes value is a nullable integral type, which I should confirm. The comment already describes this outcome, so it stays.

A related handler elsewhere ignores both Closing arguments by naming them param0 and param1. Discards say that more plainly. Discards in lambdas need C# 9, so I still need to check the project's language version. None of this should change behaviour. A test should check that a Show window hides the save button and other window types keep it visible. It should also check that ChageVatRate receives null for an unset rate and 23.0 for 23.